When an RT user switches from one of their jobs to another in the Project tab's well list, the new well's files and server data load, but the live readouts such as hole depth can keep showing the previous well's values. This happens whenever the new well's time log ends at the same time as the previous well's, or earlier. After a switch, the readouts should always show the newly chosen well's last time log row, however old it is. Until then, users see wrong depths for the well they are looking at.

Choosing a well in the Project tab's list runs the load path in Form3D. It sets LoadingRTWell, initializes LT_Viewer.curJob, clears objWells, and fills in the new job's welluid and wellname. The readouts, txtHoleDepth2 among them, are refreshed on Timer12 from the time log. LT_Viewer.LatestValidDateTime probably acts as a high-water mark: a row is taken only if it is newer than the last one accepted. The well switch never touches that value, so it still holds the previous well's last timestamp.

That is the cause. If the new well's log ends later than the previous one's, its rows pass the check and the readouts update, so the bug stays hidden in the usual case. If its last row is equal or earlier, nothing passes. The readouts keep the other well's depth even though everything else on screen has moved to the new well. The check is probably strict, since the equal case also fails, but I still need to confirm that in the timer code.

The simplest fix is to reset LT_Viewer.LatestValidDateTime to DefaultDate in the well-change path, beside curJob.Initialize() and the clearing of objWells. Those already reset per-well state, and this value is per-well state too. I could instead loosen the comparison in the timer, or key the mark by well. But the comparison exists to stop stale or repeated rows from overwriting fresher ones within a single well, so changing it risks backward jumps while the well stays the same. Resetting at the one point where the well changes keeps that guard intact and puts the clean-up with the rest of it. I also need to check whether anything else reads LatestValidDateTime during the switch, such as plotting or a "last update" display, and whether DefaultDate is the value it starts with on a fresh load.

For edge cases: a well whose time log has no rows leaves the mark at DefaultDate, and the readouts should then stay as the timer leaves them, with no error. Switching back to the first well must also work, and the reset covers that because it runs on every selection. The initial load during RunCriticalSetupForHawkEyeRT should behave as before.

The existing test, JobLoadsFromTheStoreAndTheServer, builds W-RT2 by copying W-RT1's files with substitutions. The timestamps are therefore identical, which is exactly the equal case. For the depths to tell the wells apart, the copy must also replace ",1991," with ",2991,". The timer only yields readouts once the time log's channels are mapped, so the test has to seed the RT database: set strCurveInfos on the existing tblLogMaster row, add a UniqueJob row for W-RT2 under company '7', and add a tblLogMaster row for it on B-RT1 / L-TIME. Both rows get the curve info string "`TIME|`DEPT|`BDEP", inside one parameterized command.

Inside the loop that switches between the wells, the test should tick Timer12 through NavLiveTests.Tick after each switch. It should then assert that txtHoleDepth2 reads "1991.00" for W-RT1 and "2991.00" for W-RT2. That pins the behaviour in the case the old code got wrong: a second well whose last row is no newer than the first's, followed by a switch back. The test's summary should also say that the second job loads with its readouts taken from its time log's last row.